In the Vector2 serialization surrogate, GetObjectData stores the cast value in a local called v3, while its comment says "Cast to v2". The name suggests a Vector3, which misleads anyone reading or copying this surrogate. The local name should match the type and the comment.

ForVector2.GetObjectData casts the incoming object to Vector2 but names the local v3. It then reads v3.x and v3.y into the "x" and "y" entries of the SerializationInfo. The behaviour is correct. Only the name is wrong, probably a leftover from copying a Vector3 surrogate. The inline comment already says "Cast to v2", so the name contradicts both its own type and the comment beside it.

I am renaming the local to v2 in the declaration and in both AddValue calls. The key strings "x" and "y" stay exactly as they are, so data already serialized keeps deserializing through SetObjectData. The variable is local, so nothing outside this method can depend on its name, and no other code needs to change. A test, if one exists for the surrogates, only needs to confirm that a Vector2 still round-trips with its x and y values intact.